Two screens need regression tests, and one of them may need a fix. On "Abonnement typer", the "calculated" box on a new subscription type should be saved with the type, just like its text, company and creator. Today nothing checks this.

"Kontoudtog" must open cleanly even when the customer ledger has no entries. Its entries grid should still show its columns, and picking a customer should show an empty list. Once customers do have entries, picking one should show that customer's entries, and switching customers should swap them, with no errors raised.

The subscription type test clicks "add" and types "Månedlig service" into tbText. It then clicks "save" and reads one concatenated string from AbbType: the company cast to varchar and OpretteAf. It checks that this equals "1|" plus the upper-cased user name. That covers the company stamp and the creator. It says nothing about TypeIsCalculated, so a type saved with the box ticked could lose that flag and the test would still pass.

I'll extend that test instead of writing a new one, because the setup, cleanup and save path are the same. Before saving I get cbCalculated, an UltraCheckEditor, and set Checked to true. Setting Checked may not reach the data source until the control validates or loses focus, which doesn't happen reliably in a headless test. So I call WriteValue on each of its DataBindings, the same pattern the CRM contact test uses for its edits. For the assertion I add a third part to the concatenated string. TypeIsCalculated is probably a bit column, and it can't be joined with '+' directly, so I cast it to int and then to varchar(1), and expect "|1" at the end. Keeping one SELECT means one query checks all three facts together.

The second need is "Kontoudtog". The screen binds the entries grid, gridPoster, through the customers' relation. When the ledger is empty, that relation is probably bound while there is no current customer. Two symptoms seem likely in that state: the band gets no columns, or an error is raised when the form opens. I don't assume which. The test asserts both: the Dato column on band 0 exists and is not hidden, and MainFormHost.Errors is empty at the end.

The test has two stages. First I drop SJ-D4 and SJ-D5 and refresh InMemoryLists.Customers(true), since the screen probably reads the cached list and not the table. Then I insert SJ-D4 with no entries, refresh again, and open the form with MainFormHost.Open<DebitorKontoudtog> on the "Sales" module. I check the Dato column, pick SJ-D4 in gridDebitor, and expect no rows in gridPoster. Second, I drop SJ-D4 and recreate both customers through the Customer helper with dated amounts: 300 for SJ-D4, and 500 and 70 for SJ-D5. I set is_active = 1 on both, because the helper may not do that, and refresh the cache before opening the form again.

Edge cases shape the assertions. Row order in gridPoster isn't something I want to pin, so SJ-D5's amounts are sorted before comparing with 70 and 500. Picking SJ-D4 after SJ-D5 checks that the grid follows the pick and doesn't keep stale rows from the earlier customer. The drop action runs in finally so a failure can't leave customers behind for other tests. It also refreshes the cache, so later tests don't see phantom customers.

The helpers Main, DropCustomer, Customer and Pick are probably already in this test class. I still need to check that Pick returns false when the row isn't found, so the Assert.True calls mean what they say. I also need to check that DropCustomer removes entries as well as the customer. Separately, the screen code behind "Kontoudtog" and the save path for TypeIsCalculated need a look, so that these tests pass for the right reason. The tests should pin down three things: the flag round-trips on save, the empty-ledger form opens with columns and no errors, and the entries shown follow the picked customer.